The trading code for units is hard to follow because its local variables have names like num2, service, service2, service4, agency and agency2. These names say nothing about what they hold. Someone reading how a purchased mercenary unit gets its design and lands in a city has to keep checking which service or department each one means. I'd like these locals to say what they are, and the price calculation to drop a cast it doesn't need. Behaviour must stay exactly the same: same prices, same design reuse, same placement and same GUI names.

The class already does the right thing at runtime, but its names get in the way. GetValue looks up the design price into num2, adds it to unitPrice, and scales that by one plus the unit's level times Tradable.UnitLevelMultiplier. The level is cast to float before the multiply. The buy method is the worst case. It fetches the interior department as agency and the defense department as agency2. It fetches the game service as service, the trade management service as service2, and the entity repository as service4. It then uses them across several nested blocks. Reading agency.MainCity next to agency2.RegisterUnitDesign, you cannot tell which department is which without scrolling back up. TryGuiElementName repeats the service/service2 pattern and also has a design2.

I will rename each local after the type or role it holds. num2 becomes designPrice. agency and agency2 become departmentOfTheInterior and departmentOfDefense. service, service2 and service4 become gameService, tradeManagementService and gameEntityRepositoryService. design2 becomes design. These follow the type names, so I don't need to invent terms, and the lambdas' iterator parameter can keep its name. In TryGuiElementName the DepartmentOfDefense local is still called agency. Nothing else in that method is named agency, so I leave it. A bigger restructuring, such as pulling the service lookups into a helper, would change the shape of the methods. That goes beyond what is being asked, so I won't do it.

I have to check that each rename stays inside its own scope. In the buy method, the lambda passed to FirstOrDefault and the out design argument to TryRetrieveUnitDesign must still refer to the same variables. In TryGuiElementName, the new name design must not clash with anything in the enclosing scope. The earlier variable there is unitDesign, so design is free. Every use of a renamed local has to be updated together. That includes the casts to Cyrotor.Unity.Framework.IServiceProvider and to IRepositoryService<IGameEntity>. A missed one would either fail to compile or, worse, bind to a differently scoped variable.

The one change that is more than a rename is dropping the (float) cast on unit.Level. This only keeps the arithmetic the same if Tradable.UnitLevelMultiplier is a float, so that the product is already floating point. That is probably the case for a multiplier, but I should confirm its declared type before removing the cast. If it turned out to be an integer, the product would be computed in integer arithmetic. That could differ from the current result.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no public member, serialized field or signature changes. The XML serialization the class implements does not depend on local names either. The comments about the design lookup, hidden registration and garrison placement still match the code, so they stay as they are.

For tests, the useful thing to pin down is that behaviour does not move. GetValue should return the same price for units with and without a known design price, at level zero and at higher levels. The buy path should reuse an existing mercenary-tagged design with a matching barcode if one exists. Otherwise it should register the trade service's design as hidden, with the barcode and mercenary tag. It should place the unit in the main city, or in the city given as the first parameter, and register it with the entity repository. TryGuiElementName should still prefer the trade service's design name and fall back to the registered design with the same barcode.